Loading a locally saved player profile waits a frame before it reads the save, so the player is not loaded right after the game starts. Local profiles should be ready at once. Remote profiles, which no server answers here, should still fail a frame later.

The load coroutine sets Active, then yields one frame for every profile before it decides anything. Only after that does it read PlayerPrefs for a local profile or give up on a remote one. That wait only makes sense for remote profiles. Because of it, the player tests have to run several frames after StartGame before Player.Current.Loaded is true. I am moving the yield inside the remote branch. That branch then waits a frame, sets UserId, logs "No profile for" with the id, and stops, as it does now. A local profile reads SaveKey, deserializes and sets Loaded without waiting. I also pass "null" as the default to GetString instead of null with a fallback.

The helper that starts the player, and the first-start test, can then drop Engine.RunFrames(3) and check Loaded right away. That assert pins down that a local load probably completes within the coroutine's first step. The plugin test builds its JSON type from typeof(Plugin).Name rather than a fixed string, so the asset keeps matching the class name if that name changes.